On Android the ad banner loads only once, when the view is first created, and the framework's ad view may not use this renderer at all. When a modal page closes, the banner should load a fresh ad so that the ad is current again.

Today the renderer builds an AdView, issues one LoadAd with the request from adRequestBuilder, and hands the view to SetNativeControl. Nothing loads it again. It also imports GameAdView from FenteBex.CustomControl, but the control now probably lives in EscapeGameFrameWork2.CustomControl. The file also carries no ExportRenderer registration, so Forms probably never maps the framework's GameAdView to this renderer. The other Android renderers and dependencies are getting assembly-level registrations at the same time, so I'll add one here too and switch the using.

For the refresh, the framework's GameAdView raises OnRefreshAd when a modal page closes. Right after the first LoadAd, I'll subscribe to that event through the cast Element and reload with a new request from the same builder. I prefer this to rebuilding the native view, because it keeps the existing AdView and its layout. The handler is never removed, though. If the renderer is set up again for another element, it could reload twice or keep an old view alive, so element changes need a look. A test with the Phone harness should open and close a modal page and check that the banner makes a second load request.